The oscilloscope configuration page is out of step with the renamed protocol kinds. It still checks for the old Standard Modbus and inverter Modbus values. Those need to become the Modbus RTU and legacy inverter kinds, so that sessions using either protocol are still offered for sampling, and Modbus RTU sessions still sample at the fixed concurrent baud rate. When a channel's session id no longer resolves, the page should still find that channel's device session by its device name. It should not rely on a session reference held by the channel.

The page has three places that care about protocol. GetEffectiveSamplingBaudRate returns RequiredConcurrentSamplingBaudRate when the protocol is StandardModbus, and otherwise returns the session's serial baud rate. IsSupportedOscilloscopeProtocol accepts StandardModbus or InverterModbus. IsSupportedOscilloscopeSession accepts a session if either its live profile or its configured profile passes that check. The protocol kinds now appear as ModbusRtu and LegacyInverter. The mapping is straightforward: ModbusRtu takes the fixed-rate branch, and the supported set becomes ModbusRtu plus LegacyInverter. The comments should name the protocols the page actually samples, not "the Modbus kinds". The baud-rate rule stays the same for every other protocol.

The second problem is in the loop that updates session profiles for the configured channels. Each channel is resolved through FindSessionForSelection by SessionId and then falls back to channel.Session. The channel probably no longer carries a live session reference, so the fallback should follow the same pattern the localized channel-name refresh uses: viewModel.FindSessionByDeviceName(channel.DeviceName). I keep the id lookup first because ids are exact, and device names could be ambiguous if two sessions share one. The following null filter, Cast and DistinctBy on SessionId stay, so a session reached by id for one channel and by name for another is still updated only once.

Other code that still uses the old enum names or channel.Session probably needs the same treatment, and that is worth a search. Tests should pin down three things. A ModbusRtu session gets RequiredConcurrentSamplingBaudRate, while a LegacyInverter session keeps its own serial rate. A session counts as supported when only its configured protocol is one of the two kinds. A channel with an unknown SessionId but a matching DeviceName still has its session's profile updated, and only once.